The test host's fake world lacks pieces the real game has. Its item prefabs are not networked objects, and no Game singleton exists. This makes the Hearthstone feature disable itself at startup, and it makes sleep tests build their own throwaway Game. The host should match a real world closely enough that these work unaided.

The host builds item prefabs as bare GameObjects under a prefabs parent, with only an ItemDrop attached, and adds them to the scene's m_prefabs. The _GameMain object gets a ZoneSystem and an EnvMan, but no Game. So anything that expects Game.instance finds nothing. The sleep test works around this by creating its own "_Game_qol" object and destroying it afterwards. Registering Hearthstone probably relies on the worlds stone prefab having a ZNetView, as a real networked prefab does. Without one, the startup log reports "Hearthstone disabled".

Rather than patch each test, I will give every generated item a ZNetView before its ItemDrop, and add Game to gameMain before SetActive. That way Game's Awake runs once with the rest of the world. The sleep test can then call Game.instance directly and clean up through UpdateSleeping. A new test should check that the start log has no "Hearthstone disabled" and that ObjectDB and ZNetScene both return the same Hearthstone_bal prefab. Since Game now lives for the whole host, I still need to check that its Awake does not touch anything the host lacks.